Assigning one managed image from another does not actually copy the source. The target ends up without the source's pixel data. Assignment should give the target its own copy of the other image's data, and self-assignment should keep the existing data untouched.

The assignment method returns early on self-assignment, calls Dispose_Unsafe, and then calls DeepCopy(this). Dispose_Unsafe has just released this object's native pointer and set it to null, so DeepCopy ends up copying from the target's own emptied pointer instead of from `other`. The fix is to pass `other` to DeepCopy. The early return for self-assignment must stay, because without it Dispose_Unsafe would free the very data being copied. A test should assign image B into image A and check that A's size and pixel data match B. It should also check that A still holds that data after B is disposed, and that self-assignment leaves the data intact.

I also want to store the BitmapSource and WriteableBitmap caches as plain `object` fields. The public properties will cast them back, so their types stay the same. The likely reason is to keep the WPF types out of the class's field layout, so loading the class does not need those types until someone reads the properties. I still need to check that every place that sets these fields compiles against `object`.